In the practice editor's main window, most of the menu bar cannot be used. Find/Replace under Edit, the whole View, Format, Tool and Help menus, and Practice › New Blank are all greyed out from the moment the window opens. Users cannot search, toggle the toolbar or status bar, change font or colour, open options, or see the About box. The window is also set up as a multi-document container, which does not fit how the editor shows a single practice. These menus should be usable, and the window should behave as an ordinary single-document form.

In the designer setup for the editor's MainForm, tsmiEditFind, tsmiView, tsmiPracticeNewBlank, tsmiFormat, tsmiTool and tsmiHelp are each given Enabled = false. The form itself is given IsMdiContainer = true. Nothing in the designer turns those menus back on. I still need to check whether any runtime code in the form sets Enabled on them. If nothing does, they stay dead for the whole session, which matches the greyed-out menus described above.

The simplest fix is to drop the Enabled = false assignments so each item takes the default, which is enabled. I prefer that to leaving them disabled and switching them on from code later. The switching approach would split the menu's state across two places, for no gain, since these menus do not depend on any particular document state. Before I rely on them, I need to confirm each item has a working click handler, such as for Find, Next, Replace, Font, Color, Option and About. An enabled item with no handler would be worse than a greyed-out one. New Blank matters most here, because it sits beside tsmiPraticeNewChoice and should behave like it.

IsMdiContainer = true adds an MDI client area that fills the form's client space. The editor docks its own controls, such as tsMain and msMain, plus its editing area, straight onto the form. The MDI client can probably sit over or beside those controls and show a sunken grey background. No MDI children appear to be in use, so I will drop the setting. I should search the project for any code that sets MdiParent to this form, in case something quietly depends on it.

The new AnswerSystem tests create an EditSystem.MainForm directly, with no user interaction. They call tsmiPraticeNewChoice_Click, fill CurrentChoice, save through PracticeHandle.SavePractice, and dispose the form. That path has to work on a plain, non-MDI form. A test should check that the re-enabled menu items report Enabled right after construction. It should also check that a practice written this way loads in AnswerSystem, with its name shown and the start-answer item usable.